The summaries of areas and domains are not reliable. In the domain summary, every linked source shows up with a blank id and a count of zero for the objects read through it, even when tables, procedures or processes use it. That makes the summary useless for seeing which sources matter. Linked sources should carry their real id and the true number of objects read through them. Only sources linked to the domain as linked sources should appear. The area summary of reports also needs to be confirmed: in the tree it lists only reports of the current documentation, and otherwise it lists every report linked to the area.

The linked source model fills itself through `DbDataReaderInitializer.Initialize(this, dbDataReader)`, which probably maps columns to properties by name. The summary queries behind `GetLinkedSourcesByDomainWithoutDescription` return the id as `linked_source_id`. They return the number of dependent objects (processes, procedures and tables) as `linked_objects_count`. Neither name matches `Id` or `ReferencingCount`. So the generic initializer leaves both at their defaults, and the summary shows every linked source with a zero id and no referencing objects.

I could rename the columns in the SQL so the generic mapping picks them up. But the column names read naturally in the queries, and I'd rather not change several query texts and risk other readers of the same result sets. The smaller fix is in `Initialize`. After the generic call, I set `Id` from `linked_source_id` and `ReferencingCount` from `linked_objects_count`. The count can come back as DBNull when a source has no dependent rows, for example if it is built from outer joins. I map that to 0 rather than let `Convert.ToInt32` throw.

One thing still needs a look. If any other query fills this model without both columns, indexing the reader by those names would fail. Before settling on this, I need to check every place that initializes a linked source from a reader. If some lack the columns, the reads have to become conditional.

The reports side needs no code change that I know of. What it lacks is a test for `GetObjectsByAreaWithoutDescription`, so its behaviour is pinned next to the linked source one. The fixture has reports in two databases: reports 1 and 3 linked to area 5, and report 2 linked to area 6. With the in-tree flag set and database 7, only report 1 should come back. Its title comes from the report row, and its database class, REPORTING, comes from the join with `databases`. Without the flag, reports 3 and 1 should come back in that order, probably because the query sorts by display name. The reports table also gets a hundred extra text columns, probably because the select reads custom field columns. Without them, SQLite would reject the query.

For linked sources, the fixture has domain 9 linked to linked source 3 as `LINKED_SOURCE`. It also links id 4 under the object type `TABLE`. That second link checks that the query filters on object type and does not pick up linked source 4 by id alone. Tables 10 and 11 read through source 3 and table 12 through source 4. The expected result is exactly one row: id 3, a count of 2, and the name "warehouse". That pins the id fix, the count fix and the type filter in one assertion. The empty `data_processes` and `procedures` tables make sure the count still comes out right when those sources contribute nothing.

Both tests use the Sqlite-backed repository already used in this test class, and the linked source test needs the `LinkedSources` select namespace imported. The schemas carry only the columns the queries touch. If the queries later reference more columns, these fixtures will fail loudly, which is acceptable.